The "Datos de partida" section of the thermal comfort report shows the effective mechanical power (W) by working it out again from the input fields. That figure may not match the W the calculation uses. The report should show the exact value used, so the inputs and results agree.

When the report builds the starting-data HTML, the mechanical power line has its own small formula. It uses PotenciaMecanicaEfectivaWM2 unless that is NaN, in which case it uses PotenciaMecanicaEfectivaMet times 58.15. The calculation itself uses a variable W. This line, though, computes the value on its own, so it can drift from W if W is derived differently. That could be a different met-to-W/m² factor, a default, or a clamp. The nearby Icl line already prints the local icl rather than recomputing it. Printing W directly follows the same pattern and keeps one source of truth.

I still need to check that W is in scope at this point and already holds the W/m² value. I also need to confirm it is never NaN here, because "##0" would then show a NaN string. The unit label and the formatting stay the same. A test should run the report with only the met input set and check that the printed value matches the W used in the result.